When the export to the central server partly fails, data is lost or duplicated. A competitor price or visit that the server refuses is skipped without a word, yet the local table is emptied anyway, so that row is gone. History rows are written outside the local transaction, so a failed export leaves them behind and the next export adds them again. The local side also commits before the server side, so a failed server commit still discards the local movements. A failed export should leave both sides exactly as they were, so the next export can resend everything.

The export runs two transactions: `trans` on the local SQL CE database and `transsql` on the central server. The inserts for competitor prices and visits each sit in a try with an empty catch, so a refused row, such as a duplicate the server already holds, is dropped. The export then goes on and deletes the local rows as exported. The objective history rows are written through `cmdsqlce`, which has its connection but no transaction, so they stay even when `trans` is rolled back. At the end the code calls `trans.Commit()` before `transsql.Commit()`. If the server commit then throws, the catch tries to roll back a local transaction that has already committed, and the movements are already gone locally.

I want every server-side failure to abort the whole export. The code seems to invite keeping the empty catch and just not deleting the skipped row. That would mean tracking which rows failed and still committing a partial export. Letting the exception reach the outer catch is simpler, and it matches how a refused receipt already behaves. So each empty catch rethrows. I also give `cmdsqlce.Transaction = trans`, so the history rows roll back together with everything else.

For the commit order, I commit the server first and then the local side. If the server commit fails, the local transaction is still open, the outer catch rolls it back, and the movements stay for the next export. This creates a new case in the catch: once `transsql` has committed, or the server has ended it, calling Rollback on it throws and would hide the real error. A finished SqlTransaction has a null `Connection`, so I only roll it back when `Connection` is not null. The local rollback still runs unconditionally.

Separately, when `returninfo == 1`, the visit update that sets EnviadoECN to 'S' reuses `cmd` while a reader on `cmd` is still open. It clears the parameters and changes the command text underneath that reader. I give that update its own `SqlCeCommand` on the same connection and dispose it afterwards. Whether it also needs the local transaction depends on how that part of the code uses `conn`, and that still needs a look.

The existing test for a receipt the server refuses should become a theory with three cases: a receipt, a competitor price keyed by guid, and a visit keyed by client and hour, each already stored centrally with a unique constraint. After each failure, the server must hold no orders and no new visits. The existing visit row has a null vendedor, so the check should count only visits where vendedor is not null. Locally, both movements, the visit and the competitor price must still be there.